The edge-connections event sink helper, like its sibling helpers and event providers, is declared under an ElroLia namespace with IElroLia… type names, while the rest of the interop library uses AxisVM and IAxisVM… names. Because the names disagree, the pieces do not line up and the library will not build as one unit. Every event type should use the AxisVM naming so that subscribers see one consistent set of names.

The sink helper implements IElroLiaEdgeConnectionsEvents. It holds one delegate each for Cleared, Deleted and Error, plus the m_dwCookie that records the cookie from Advise, which the provider passes to Unadvise. Its callbacks forward to whichever delegate is non-null, so Error passes ErrNum and ErrControl on. Its internal constructor zeroes the cookie and nulls the delegates. None of this logic needs to change. The trouble is only the names: the namespace, the helper class, the source interface it implements, and the three handler delegate types all carry the ElroLia prefix. The event interfaces, the source interfaces and the delegates elsewhere are meant to be AxisVM names. I could add using aliases or thin wrapper types, but that keeps two vocabularies alive, and it would not change the class names that the provider constructs and casts to. A straight rename to AxisVM and IAxisVM… is cleaner.

The rename has to happen together across files. The edge-connections event provider creates and casts IAxisVMEdgeConnectionsEvents_SinkHelper and takes the handler types, and the Storeys and LoadCases helpers follow the same pattern. The _Event interfaces, which reference the provider and source interface by type, and the other helper and provider files probably need the same treatment; any leftover ElroLia reference breaks the build. The main check is that the library compiles and that no types remain under ElroLia. Beyond that, a test should subscribe a handler through add_Cleared, raise Cleared, and confirm the handler runs once. It should also confirm that remove_Cleared detaches it, so the cookie round-trip still works.